GuildHornUI opens other panels by bare numeric UI ids: 281 for the recharge tip and 491 for the level-two password unlock. These numbers say nothing about what they open and are easy to get wrong. These calls, like others across the codebase, should refer to panels by readable names.

In the horn button handler, GuildHornUI checks VipLvl below 4 and then calls UIManager.ShowUI with 281, passing TipRecharge.OnOpenUI, dictionary string 3347 and the level 4. Otherwise, if ownItemCount is below 1 and mission flag 362 is set, it calls ShowUI with 491. The literals only make sense next to comments or a lookup in the UI table. The same literals appear elsewhere: GuildInfoPanel and LingGangSkillUI use 281, and AcTreasUIHuntItem uses 491. So the fix should be project-wide: each call site refers to the UIInfo entry for that id.

I will use UIInfo.TipRecharge and UIInfo.Level2PwdUnLock. I am keeping them as references to the existing table rather than adding local constants in this class, so each id is named in one place. Behaviour must not change. The callbacks, arguments, VIP threshold and flag check all stay the same, and UIInfo.TipRecharge and UIInfo.Level2PwdUnLock still need a check that they resolve to 281 and 491. A test should confirm that each branch still opens the same panel with the same parameters.